The receipt bill-allocation code uses locals named TotAlannAmt and BilAmt. Neither name says what it holds, so anyone reading the auto-fill and fully-allocated logic has to work out the meaning from the arithmetic. I want these locals renamed so the code reads for itself: one is the allocated total across the reference vouchers, the other is what is still unallocated. Behaviour must not change at all, since this is allocation logic for money.

In the auto-fill handler I sum AdjAmt over ReceiptDat.RefVoucherList and round it to 2 decimals into TotAlannAmt. Then I subtract that from RecAmt and round again into BilAmt. The selected bill gets its BalAmt if that fits within BilAmt, otherwise it gets BilAmt. The second handler builds the same rounded sum and does an exact double comparison against RecAmt. The logic is sound as far as this task goes. The trouble is purely that "TotAlannAmt" is unclear and "BilAmt" suggests a bill's amount, when it is really the receipt's remaining unallocated amount. Naming it after a bill invites confusion with BalAmt.

I'm choosing TotalAllocated and Unallocated because the worked example in the comments is already phrased as "allocated" and "leaves", so the names match the explanation that sits next to them. I'm keeping the Math.Round calls, the <= comparison, the exact == check and the always-false _Handled exactly as they are. The comments already record the caveats: the selected bill's own existing AdjAmt is counted in the total, and a RecAmt with more than 2 decimals never matches. A rename is not the place to change either behaviour, and mixing them in would make review harder.

These are method-local variables, so nothing outside the two handlers should reference them, though I'll confirm it builds. Existing tests around allocation, if any, should pass unchanged. Worth pinning: 1000 received with 600 allocated gives 250 to a bill with balance 250 and 400 to a bill with balance 700.